The local variable in ExpandDisplayedDataRange is called halfRange, but it holds the full displayed span multiplied by the zoom factor, not half of anything. The misleading name makes the zoom logic harder to follow and check. It should be renamed to match what it holds, with behaviour unchanged.

ExpandDisplayedDataRange takes the current span, displayedEnd minus displayedBegin, and multiplies it by factor. A factor below 1 sets DisplayedEnd to DisplayedBegin plus that scaled span, so it zooms in. A factor above 1 adds the scaled span to DisplayedEnd, which zooms out. Nothing halves the span anywhere, so halfRange misleads whoever reads the method. It suggests centring logic or a division by two that does not exist. That invites a later "fix" that wrongly halves the value. I am renaming it to scaledRange, which says exactly what it is: the span after scaling.

This is a rename only. The arithmetic, the factor<1 and factor>1 branches, the no-op when factor equals 1, and the UpdateMappingData call all stay as they are. The variable is local, so no other code needs touching. The existing behaviour should stay pinned. Zooming in with factor 0.5 should give DisplayedEnd equal to DisplayedBegin plus half the old span. Zooming out with factor 2 should grow DisplayedEnd by twice the old span. A factor of 1 should leave the range unchanged.